Blank-row detection treats a row as non-empty when it has a non-nullable value member that is not in the hard-coded skip list, such as a DateTime, long or float. Those members always hold a value, so a row the user never filled in is kept. Such rows should count as blank so they are discarded.

IsEmptyItem walks every persistent, writable, public, visible member and decides the row is blank only if each of them is null or points back to the master. The filter skips bool, bool?, decimal, double, int, Guid and enums, because those always carry a value. Any other non-nullable struct, such as DateTime, TimeSpan, long, short, float or byte, passes the filter. Its default value is neither null nor the master, so an untouched row is reported as non-empty. Adding types to the list one at a time would keep missing some, so I'll exclude every value type whose Nullable.GetUnderlyingType is null.

Nullable value types such as DateTime? or int? still get checked, since null really does mean unset for them. Strings and references are not value types and are unaffected. bool? stays in its own explicit skip. The existing entries other than bool? become redundant but do no harm, so I'll leave them. I'll update the summary comment too. A test should confirm that a row whose only member is a non-nullable DateTime counts as empty. It should also confirm that a row with a non-null DateTime? or a string set does not.